When the monster or dungeon floor alarm that the alarm button would jump to next is removed, the next click lands on the entry before it, or resets to the first one, instead of the entry that came after. The cycling order should continue naturally.

The bottom UI keeps m_kListMonster and m_kListDungeon, each with a cursor (m_iNextMonster, m_iNextDungeon) for the next entry to visit. When an entry is removed, the cursor is decremented if i <= cursor. That is right for i < cursor, because later entries shift left by one. It is wrong when i equals the cursor. The entry that followed the removed one slides into index i, so the cursor already points at it. Decrementing moves it back to the previous entry. At index 0 it even drops to -1, which OnClickMonsterAlarm resets to 0.

The fix is to decrement only when i is strictly less than the cursor, in both lists, and to trim the comment about -1. The cursor can then no longer go negative from this path. It can, however, equal Count when the last entry was the cursor. I still need to check that OnClickMonsterAlarm and the dungeon click handler wrap or clamp an index at or past the end.

Tests should remove entries before, at, and after the cursor, including the last index, and check which entry the next click selects.